This code-list file in CYVETO.EDS.Ciselniky no longer compiles against the current CYVETO framework. Several of its using directives point at namespaces that probably no longer exist, and it imports CYVETODataCommunication as if it were a namespace. It should build again with no change to how the code behaves.

The file imports CYVETO.CYVETOFramework.CYVETODataCommunication with a plain using. In the framework, CYVETODataCommunication is a class: framework code calls CYVETODataCommunication.GetDataTableFromDataStoreVS2010 as a static method. A plain using cannot name a type, so that directive fails. I could prefix every call site with the class name. A using static directive does the same job in one line and leaves the unqualified calls in the body alone. The sibling files in EDS are being fixed the same way, which keeps the code consistent.

The other imports are CYVETO.BusinessLogic.Attribute, Global, CYVETOOracleBase and the CYVETO.Security namespaces. They probably don't resolve any more. Before I drop them, I still need to check that nothing in the file uses their types, for example security or rights helpers. Any such use would need moving to what the framework now offers. I also need to check that no member brought in by using static clashes with a member of the same name in this file. The test that matters is that the file compiles and its data calls run exactly as before.